On the employee salary sheet form, the fifth earning salary head label sits in the wrong cell of the earnings grid, at the start of a lower row instead of the end of the top row. Move it so the earning heads read in order.

In the designer code for tableLayoutPanel1, each earning head label goes in with Controls.Add(control, column, row). Heads 7 to 10 sit on row 2 in columns 1 to 4, so each row holds five columns. lbl_EarningSalaryHead5, though, is added at column 0, row 4. That looks like the column and row arguments were swapped. Head 5 should close out the top row, which is column 4, row 0, just as head 10 closes row 2 at column 4. I am swapping the two arguments rather than adjusting RowCount or moving other controls, because the other heads already follow the intended pattern.

Before I do, I need to check that cell (4, 0) is really empty. If another control already sits there, the TableLayoutPanel will shift one of them. I also want to check whether the now-empty cell at (0, 4), or row 4 itself, was used by anything else. There is no automated test for this. I will open the form and confirm that heads 1 to 5 read left to right across the top row and that head 10 still ends row 2.